The entity classes the client forms bind to no longer live under the PELVETEC.Entities namespace; they are now under AKUZ.Entities. The form for previous blood transfusions (CDA_PREVIOUS_BLOOD_TRANSFUSIONS) still refers to the old namespace in its using directive, its typed data-object property and its control data paths. As a result it won't build against the current entities assembly. It needs to reference the entities under their new namespace and keep exactly the same behaviour, matching the other client forms that are being updated the same way.

Today the form imports PELVETEC.Entities and fully qualifies CDA_PREVIOUS_BLOOD_TRANSFUSIONS with that namespace in four places. The first two are the type of the private CdaPreviousBloodTransfusions property and its cast of DataObjectAtPath. The third is the data path for DateTransfusionVCLibDateBox, siaDateTransfusion. The fourth is the path for EhrRus39CQBH3PULVCLibLinkBox, sipEhrRus39CQBH3PUL. Each control gets its path and is then passed to Connect. The entity types now sit in AKUZ.Entities, so every one of these references is stale.

The fix is a rename. I swap the using directive and every fully qualified name to AKUZ.Entities. I keep the explicit qualification rather than dropping it and relying on the using. That keeps the edit mechanical and matches how the sibling forms (transferred operations, X-ray, permission movement, allergies, transfusion history) are being updated. It also avoids any ambiguity if a same-named type is still reachable from PELVETEC.Common.UI or PELVETEC.Client. The form's own namespace stays PELVETEC.Client and the other using lines stay as they are. Only entity references move.

Behaviour should not change. The cast still throws on a different entity type and still returns null for a null data object. The order of SetDataPath before Connect stays the same. The attribute ids (siaDateTransfusion, sipEhrRus39CQBH3PUL) probably keep their names in the new namespace, but I should confirm that when it compiles. Other forms and possibly designer files still need a look for leftover PELVETEC.Entities references. A test only needs to show that the form compiles, opens on a CDA_PREVIOUS_BLOOD_TRANSFUSIONS record and binds both controls to their attributes.